The Russian pluralisation helpers in the utils class have misleading local names. GetMinutesString, GetHoursString and GetSutkiString each keep their last-digit and last-two-digit values in variables called seconds1 and seconds2, as if copied from the seconds helper. In the point-interpolation routine, the segment length is named dx, and the vertical step is named newDx. Anyone reading or fixing the plural rules or the interpolation has to stop and work out what each value really is. The names should match what they hold. Output must stay exactly the same for every input.

Each of the three plural helpers takes a count and works out two values: the count modulo 10 and the count modulo 100. When the modulo-100 value is zero, it is replaced by the count itself. The helpers then choose a word form by checking whether the last digit is 1, or between 2 and 4, while the last two digits lie outside 11 to 19. The logic makes sense. The names do not: in the minutes, hours and sutki helpers these values are called seconds1 and seconds2, which wrongly suggests they hold seconds. In GetMinutesString they become minutes1 and minutes2, in GetHoursString hours1 and hours2, and in GetSutkiString days1 and days2. The numeric suffixes stay, because they still mark "last digit" against "last two digits" the same way the existing code does.

I considered pulling the shared modulo logic into one helper that takes the word forms as arguments. The code clearly invites that. But it would change structure and call paths, and this task is only about readability without touching behaviour, so renaming inside each method is the right size. A shared helper can come later.

The interpolation routine has a similar problem. It takes the deltas dX and dY and computes the Euclidean distance, but stores it as dx. That sits one letter away from dX and reads like a horizontal delta. I rename it to length. The comment above it already talks about "Length 10 with r 2", so the new name matches what the comment describes. The count is still (length - r) / r - 1, truncated to int. In the vertical-only branch, where dY is nonzero, the per-step increment is dY divided by count + 1 but is called newDx, and it is then added to y1. I rename it to newDy. I'll look at the horizontal branch separately to make sure its step name already fits.

Because nothing but local names changes, edge cases behave exactly as now. A count of 0 still falls back to the full value through the modulo-100 replacement. The teens 11 to 19 are still excluded from the singular and the 2–4 forms. Short segments still produce no interior points. I also need to check that no new name collides with an existing local in the same method; for example, no other variable called length in the interpolation method.

The same clean-up applies to the GPX reader, where an anonymous-type property called Dt holds the cmt element and a query variable is called query2. Those become Comment and tracks, and their uses are updated too.

Tests should pin down the current output so the renames are provably neutral. For the plural helpers that means values such as 1, 2, 5, 11, 12, 21, 22, 100, 101 and 111, checked across minutes, hours and sutki. For the interpolation it means the length-10, r-2 case from the comment, which yields three points, a segment too short to yield any, and a purely vertical segment.